While no throttle span has been learned yet, meaning the no-throttle and full-throttle ends are equal, the pedal-percent calculation on an incoming status divides by zero. The status then stops updating. The pedal should read 0% in that case, and the rest of the status, such as voltage, should keep refreshing.

Today the status handler computes ActualXPercent as raw2 * 100 / del, where del is Math.Abs(rawMax - rawMin). The result is then clamped to 0..100. When both ends hold the same value, del is 0. Since the percent is an integer, this is probably integer division, which throws. ActualVoltageIn0 is assigned right after this line, so an exception here also stops the voltage from updating, and probably everything else read from that status. I'll guard the division. When del is 0 the percent is 0; otherwise the existing clamped formula stays.

I'd rather not clamp del to 1. That would turn any raw above rawMin into 100%, which suggests a fully pressed pedal when nothing has been calibrated. Showing 0 is the honest value. The test should set Ai0FullThrottle equal to Ai0NoThrottle and feed a new input. It should wait until ActualVoltageIn0 reflects that input, which proves the status was still processed, and then assert that ActualXPercent is 0.